In RascalEventHouse, the two methods that pick a routine parameter, GetParam and GetNextAction, call their filtered working collection `list`. That name is generic and reads like a type, so it is harder to see what the value holds. The variable should say that it holds the candidate parameters one is picked from, and behaviour should not change.

GetParam filters m_ParamList down to the entries whose actionType matches the requested type. It returns null when nothing matches, and otherwise one random element. GetNextAction first leaves out SIT and the previous action type. If that leaves nothing, it widens the filter to everything except SIT, then returns null or a random pick the same way. In both methods the local holding the filtered result is called `list`, which says nothing about what the value means. I am renaming it to `candidates`, because that is what it is: the pool the random choice is drawn from.

This is purely a rename inside two method bodies. The filters, the fallback in GetNextAction, the empty check and the RandomElement call all stay as they are. The locals are method-scoped, so no other code should need to change. No test should need to change either, but if there is one it should confirm that GetNextAction still skips prevType when it can, falls back to any non-SIT entry when it cannot, and returns null when there are no non-SIT entries at all.